Reloading this reward charge table, and regenerating its binary cache, gives stale or corrupt results. When a new `.bytes` file (main or part file) is shorter than the one already on disk, the old trailing bytes stay, so later reads may pick up leftover data. After a reload, the cleared config map is not refilled from part files that were read before. The table abstract is also loaded again on each call even when it is already in memory. Reload and regeneration should leave disk and memory matching the current data, with no leftovers and no needless work.

Every place this class writes a `.bytes` file opens it with FileMode.OpenOrCreate: the whole-table write, the per-index part files built from curFileIndex, the final leftover part, and the key/line map file. The comment there already says OpenOrCreate does not truncate. Writing a shorter buffer over a longer old file keeps the old tail, and a reader that trusts the file length, or reads until end of stream, will probably misread that tail. FileMode.Create truncates an existing file and creates a missing one, so I'll use it in all four places. Truncating by hand through SetLength is another way, but it adds a step that each write site could miss.

Load clears m_oMapCfg on purpose and leaves the key/line maps to be overwritten. The per-part loaded flags in m_oTableAbstract.m_oMapFileIndex2Loaded are not cleared, though. After a reload the config map is empty, but the flags still say some part indices are loaded. Probably _ReadLoadByFileIndex checks those flags, so lookups that fall into those parts skip the read and find nothing. I'll clear the flag map in the same place as m_oMapCfg and update the comment. m_oTableAbstract can be null at that point if the abstract was never loaded, so the clear needs a null check.

_LoadTableAbstract calls _RealLoadTableAbstract every time. I'll add an early return of true when m_oTableAbstract and m_strRealFileName are both non-null. I'm assuming the real loader sets both on success, which I still need to confirm. Checking only m_oTableAbstract could return early with no real file name, and the writes above build their paths from m_strRealFileName. One edge case: if the table is pointed at another file name, the early return would keep the old abstract. I need to see whether m_strFileName can change after the first load, and if so, whether something resets m_oTableAbstract.

Tests should cover three things. First, write a long data set, then a shorter one, and check that each `.bytes` file's length equals the new data size. Second, load a table, access entries in a few parts, call Load again, then access the same entries and check they come back filled. Third, call _LoadTableAbstract twice and check that the second call returns true without reading the file again. The part-file naming caveat in the existing comment (the real name must end in ".txt") is unrelated and stays as it is.